Two small spots in the device connection and search code are harder to read than they should be. One is a boolean set through a redundant conditional. The other is a bare -1 assigned to the search state. The goal is plain code with the same behaviour.

In the load step, errore_load is OR-ed with the result of Load_information. Connect_to_device is then set by a ternary that turns the comparison with ERROR_DEVICE.NO_ERROR into true or false. The comparison is already a bool, so the ternary adds nothing, and I can assign the comparison directly. Further down, when numero_trasmissioni reaches zero, SearchDevice is set to -1, which the comment says is what the constructor's 100 ms timer uses to leave the loading screen.

I want to use the named UDP_READ.NO_OK value instead of the literal, cast to int like the ERROR_DEVICE comparison. This is only correct if NO_OK is actually -1, so I still need to check the enum's definition. If it holds, behaviour is unchanged. The timer's check of SearchDevice should probably use the same name too, but I leave that for a separate look. No new test is needed beyond confirming that the loading screen still closes when the transmissions run out.